Two search tests in ViewerTests each spell out the same three-line sample text for their find.txt fixture, and the two copies have to be kept in step by hand. The file contents should be written once and shared by both tests, so the fixture cannot drift between them. What the tests check stays exactly the same.

Right now SearchFindsNextAndPreviousAndWraps and CaseSensitiveSearchAndTheSearchMessages each pass an identical inline string to Ui.MakeFile: "one Fig", "two fig" and "three FIG", each ending in vbLf. That is the same fixture with only its casing varied, which is what the case-sensitive test relies on. If one copy were edited, for example to add a line, the other would quietly diverge, and assertions like the "1, 5, 5 " readout would only break in one test. The file already has a shared helper near the top that builds numbered lines. I will put a private constant beside it, named Figs, holding that exact text, and have both tests call Ui.MakeFile("find.txt", Figs).

A constant fits better than another shared function. The text is fixed, and it is made only of literal strings and vbLf, so it is a compile-time constant. A function taking a count would add a parameter these tests never need. The characters must match exactly, including the trailing vbLf and the mixed case of Fig, fig and FIG, or the positions and the case-sensitive matches change. No new test is needed. The existing tests should still pass unchanged, and that shows the shared text equals what each test used before.